Shared view-model code refers to colours by the SelmeTiaColor enum, for example a dashboard card's background gradient. There is no single place that turns such a value into an actual colour, so each UI layer has to carry its own mapping. We want one shared way to get a colour's "#RRGGBB" string from a SelmeTiaColor value, so every platform draws the same colours.

The extensions file already does this kind of work for other types: Day has ToLocalString backed by the static DayNames array, and WeekDayConvert. SelmeTiaColor lives in SelmeTia.ViewModels, which this file does not import yet, so I have to add that using. I will follow the same pattern: a private static readonly array of hex strings indexed by the enum's integer value, exposed as a ToHex extension method. An array lookup keeps the mapping compact and next to the other lookup tables. A switch would be more robust, but it is much longer for twenty-two entries.

The weak point is ordering. The array only works if its entries follow the declaration order of SelmeTiaColor and the enum uses default consecutive values starting at zero. I still need to check that against the enum. I will put a comment above the table saying it follows the enum's order. An out-of-range or newly added enum value would throw IndexOutOfRangeException. A test should therefore check that the array length equals the number of enum values, and spot-check a few known entries against their hex strings.